A queued write is only stored on the device after its first send fails. If the app closes or crashes while that send is in flight, the write is lost with no trace. A write that finds earlier writes still waiting in the outbox is not sent at all, so a person who is waiting gets "queued" instead of an answer. Writes should be safe on the device before they go out. Any real answer from the Worker, accepted or refused, should settle them. When the answer is "later", the outbox should record why, so replay and the UI can show it.

Today `WriteAsync` builds the op id and serialises the body. If any outbox row is not `Held`, it calls `Keep` and returns `Queued` without touching the network. Otherwise it sends the request marked live. After the send, `Keep` runs only on the failure paths: maintenance 503, a `Fate.Wait` or `Fate.SignIn` settlement, an unparseable body, an unknown or retryable envelope, and transport exceptions. It enqueues the row if that op id is not already there. A plain refusal returns an `Error`, and nothing was ever stored.

The gap is the window between building the request and getting an answer. Nothing is on disk during that time, so a process that dies mid-send forgets the write, even though the person was told nothing. The fix is to invert the order. I enqueue the row first, then send, and settle the row by the answer. The outbox's in-flight window should keep replay from picking the row up while the live send is still running. A definite answer calls `_outbox.Acknowledge(id)` before returning. That answer can be ok, locked, denied, a non-retryable error envelope, or a transport refusal that `SettleAsync` does not call wait or sign-in. Everything else goes through a small `Kept(why)` helper. It calls `_outbox.Retry(id, why, now)` so the row is due after the outbox's back-off rather than only when the in-flight window lapses. It then refreshes the connection state and returns `Queued(id)`.

Enqueuing first forces me to drop the "never overtake" guard in its current form. It checks whether any row is not held, and with our own row now in the outbox that check would always be true. I could exclude our own id, but I prefer to send live writes straight away. The docs already say a person waits on this write, and queuing it behind stale rows hides the Worker's answer from them. Ordering between this send and a later replay of older rows then rests on the per-op idempotency keys. I want to look at whether the replay loop assumes the old ordering anywhere.

`Kept` takes a reason so the outbox row says why it is waiting. For maintenance I pass `MaintenanceTracker.Refusal().Words`. For a transport refusal that turns out to be wait or sign-in I pass the refusal's own words. For that I now call `RefusalAsync` before `SettleAsync` instead of only on the non-wait branch, and I need to confirm both can read the same response in that order. For a missing or unusable body and for dropped links I pass `Unreachable.Title`. The switch over `kind` now yields null for the fall-through case instead of calling `Keep` inline. That lets me acknowledge once after it.

There are edge cases. `opId` can be supplied by a caller, probably replay itself. Enqueue is now unconditional, where `Keep` used to skip an existing op id. I must check that `Outbox.Enqueue` with an existing id is harmless and keeps one row per op. `Account?.Invoke()!` is passed as before, and the cancellation token still ends up in the catch as `TaskCanceledException`, which leaves the row queued and sets the state to offline. The `NoProject` early return still happens before anything is stored, which is right.

Tests should cover several paths with a handler standing in for the Worker. A write made offline must be in the outbox and replayed later under the same idempotency key. An ok answer and a non-retryable refusal must each leave the outbox empty. A 5xx or maintenance 503 must leave the row with its reason and a back-off due time. A write sent while older rows wait must reach the Worker at once. If the outbox exposes it, a check that the row exists while the handler is mid-request would pin down the crash-safety itself.